The parameter enums (SourceType, ParameterType, OutputFormat and related ones) are referred to by English member names that do not agree from one file to the next. The same kind of parameter appears as Text in one place and as something else in another, and the names match neither the Russian terms used in messages nor the stored data. The enums should use the Russian member names throughout, and the parameters list control should refer to the right member in each case. The grid editors, the money-style display and the copy filter must behave exactly as before.

Today the parameters list control picks a cell editor by switching on rowData.ParameterType. It has cases Int, Combo, Date, Str, Timestamp and None, and throws ArgumentOutOfRangeException for anything else. The Int branch builds a numeric mask from ParameterFraction and adds custom display text when OutputFormat is Money. Separately, a SQL string that copies parameters interpolates (int)SourceType.Permission to exclude one source kind. Elsewhere the same enums are referred to as Number, Text, Numeric, DictionaryLookUp, Internal, UserField and so on. The English vocabulary is inconsistent across the project, so it is hard to tell which member a given name means.

The enums are getting Russian member names that match the domain wording, so every reference has to move. Here the mapping is Int to Число, Money to ЧислоПлюс, Combo to Выбор, Date to Дата, Str to Число2, Timestamp to Число4, None to Строка, and Permission to Предопределенный. I map by the underlying member, not by how the English word reads. Str becoming Число2 and None becoming Строка look surprising, so I still need to check each one against the enum definition. I use the new names directly rather than keeping English aliases, because duplicate names for one value would keep the confusion alive. There is another reason to rename fully: ParametersService.CheckOutputFormat derives the format family from the OutputFormat member name prefix, so half-renamed names would break that check.

The SQL filter casts the enum to int. It therefore only keeps working if Предопределенный has the same numeric value that Permission had, which is probably true if the enum values were kept, but I need to confirm it because stored rows depend on it. The switch must still list every ParameterType member. Otherwise the default branch throws from inside the grid event. The Строка case still only breaks, exactly as the old case did.

The other consumers need the same treatment: ParametersService, the calculation service and the report column typing. A test should fix the editor type chosen for each ParameterType. It should also check that the ЧислоПлюс display text still applies and that the copy query still excludes the same integer source value.